The test-ad screen's OnGUI code is cluttered with explicit float casts on zero and on the screen size, and with doubled parentheses around each button height. This makes a small layout harder to read and review. It is part of a wider tidy-up of the game scripts. The screen should look and behave exactly as it does now, with less noise in the code.

Right now OnGUI opens a GUILayout area sized to the whole screen. It builds that area's Rect from four values, each wrapped in a (float) cast and its own parentheses. The Initialize, Load and Show buttons each get GUILayout.Width(Screen.width) and GUILayout.Height((Screen.height / 5)), and flexible spaces sit between them. Those casts add nothing, because int converts to float implicitly, so Rect receives the same values without them. The extra parentheses around Screen.height / 5 don't change anything either. That division is still integer division, converted to float when it is passed in. So I can drop both and the layout stays identical.

I'm keeping the Escape-to-quit check, the MOBOQO_ID argument to initAd, and the loadAd and showAd calls exactly as they are. I'm also not switching to float division. That would change button sizes on heights that aren't a multiple of five, and this pass is meant to be behaviour-neutral. The same sweep covers other scripts with the same kind of redundancy, such as locals initialised and then immediately reassigned, string.Empty concatenation, needless as casts and a stray double semicolon. There is no logic to test. A manual check that the three buttons still span the width and each take a fifth of the height is enough.